The bow weapon's override hooks have unclear names that no longer match the renamed hooks in the missile weapon base class. The bow should override the same readable hooks as its sibling weapons, so it keeps compiling and its firing and hit handling still run.

The bow weapon currently overrides three hooks with unclear names. The first is an empty per-frame input hook. The second is a single-shot fire hook that takes a firePose, calls base.졭(), builds a config and fires a bullet. The third handles a toc_fight_atk message and passes -1 as the index when 졘() holds. The missile base class now calls OneMissleFire(m_bulletIndex) from Fire(). Sibling weapons change alongside this to override OnMouseContinuous, OneMissleFire and NoticeHit. If the bow keeps its old names, they no longer override anything, so its fire and hit logic would probably stop running or fail to compile. I rename the three methods to match the base class and leave their bodies alone.

I keep the remaining unclear helpers, 졭 and 졘, untouched here. Those probably still need a look together with the base class. OnMouseContinuous stays empty, so holding the mouse still does nothing for the bow. Other weapon classes change alongside this to use the same names. A test should check three things. Firing the bow goes through its OneMissleFire override with the burst index as firePose. Its NoticeHit runs on a server attack message. That handler still passes index -1 when 졘() holds and msg.index otherwise.